The game script that spawns falling blocks carries a lot of redundant noise. A temporary boolean guards the click check, every spawn case casts an already typed result with `as Transform`, and the type codes sent to `cambioTipo` wrap plain integer literals in `(int)` casts. The ad helper `hayVideo` also builds its answer through a throwaway flag. None of this changes behaviour, but it makes the spawn switch and the ad check harder to read and review. I want these spots tidied with gameplay and ad readiness left exactly as they are.

Today the input handler in `Update`-style code checks for a mouse-down or a touch that has just begun. It stores the result of `IsPointerOverUIObject()` in a local `clickOnUI` and only calls `clickPieza()` when that local is false. The local is never read again, so it adds a line and a name without adding meaning. I can test the call directly in the `if` and keep the comment above, which already explains why UI hits are filtered out.

The spawn switch on `piezas[0]` has nine cases. Each one instantiates `cuboPre` at `alturaSalida+alturaActual` height, sets a scale from `undTamX`, `undTamY` and `undTamZ`, and adds the block to `listaPiezas`. Cases 0 to 3 also set `colorCajaEsp` and `swCajaEsp` and send `cambioTipo` with a code from 1 to 4. Every `Instantiate` call ends in `as Transform`. If `cuboPre` is declared as a `Transform`, the generic overload of `Instantiate` already returns a `Transform`, so the cast does nothing. It also hides intent, because `as` would quietly yield null if the types ever disagreed. Dropping it makes a type mismatch a compile error instead of a null at runtime. I still need to confirm the declaration of `cuboPre` is `Transform` and not `GameObject` or `Object`. If it is not, removing the cast stops this from compiling, and I would have to change the field type or keep a cast.

The `(int)1` through `(int)4` casts on the `SendMessage` arguments are redundant as well. An integer literal is already an `int`, and `SendMessage` boxes it into an object the same way either way. So `cambioTipo` receives the same value and type as before. I leave the scale factors, colours and the list handling untouched.

The ad helper `hayVideo` retries up to three times, while `Advertisement.IsReady(tipo)` is false, by starting the `waiter` coroutine. It then copies the readiness into `hayAuxBol` and returns that. Returning `Advertisement.IsReady(tipo)` directly gives the same result. I keep the comment saying the answer reflects readiness only at the moment of the check. I am not touching the retry loop itself. Any question about how it waits belongs to a separate change, not this tidy-up.

I considered going further and folding the nine near-identical spawn cases into a table of scales and type codes. That would be a real refactor, though, with more room to shift a scale or a colour by mistake. I want this pass to be strictly behaviour-preserving, so I keep the switch structure and only strip the casts. Nothing else should need to change, apart from checking the `cuboPre` declaration. Callers of `hayVideo` see the same signature and return type.

A test should check that tapping over a UI element does not call `clickPieza`, while tapping the play area does. It should also check that each `piezas[0]` value from 0 to 8 produces one new entry in `listaPiezas` with the expected local scale. For cases 0 to 3 it should confirm `cambioTipo` receives 1, 2, 3 and 4 respectively. For `hayVideo`, the test should confirm the return value matches `Advertisement.IsReady` for the given placement, both when an ad is ready and when it is not. A clean compile is itself the main check on the `Instantiate` typing.